In the Player class's direction-toggle handling, the local flag holding whether the toggle button is currently held is misspelled as "direchionToggleIsDown". The misspelling makes the code harder to read and search. Correct the spelling without changing how the direction toggle behaves.

Right now the update logic computes direchionToggleIsDown from inputManager.buttonPressed[toggleDirectionButtonID] or Input.GetButton("ToggleDirection"). It flips headedToGoal only on the press edge, when directionToggleWasDown is false and the current flag is true. Then it stores the current value into directionToggleWasDown. The logic is fine. The only problem is the typo in the local name, which also sits awkwardly next to the correctly spelled directionToggleWasDown field.

The name is a local variable, so renaming it to directionToggleIsDown touches only its declaration and its two uses in this block. No field, serialized name, or other class should depend on it. The edge-detection condition and the assignment stay exactly as they are. Since behaviour stays the same, the only check worth doing is that the project still compiles and that holding the toggle button still flips direction just once.